Several local variables in the questionnaire forms have names that say nothing, or the wrong thing, about what they hold. In the survey submit and bind code, the group count and the option count are called `a` and `b`. The running vertical offset used to stack option controls is called `left`, although it sets the y coordinate and the group height. This makes the code hard to read, and anyone changing the layout or the answer collection can easily be misled. The variables should carry names that match their meaning. Behaviour, layout and saved data must stay exactly as they are.

Today the submit handler reads `SvTitleFPanel.Controls.Count` into `a` and, for each group box, reads that box's child count into `b`. It then loops over `b` options. It casts each one to RadioButton when the box's Tag is "0" and to CheckBox otherwise. In the bind routine, a variable called `left` starts at 20 for each question. It is passed as the second argument of `Point(10, left)`, so it is really the y position. It goes up by 20 for each option and ends as the group box Height. Neither name tells the reader that.

The fix is a pure rename. `a` becomes `groupCount`, `b` becomes `optionCount`, and `left` becomes `top`. I prefer this to restructuring the loops, for example iterating `foreach` over the controls or computing the height from the option count. A rename keeps every value, bound and cast the same, so the existing comments about tags, casts and the "20 + 20·n" height still hold word for word. Any larger rewrite would mix a readability fix with possible behaviour changes in code that has no tests around it.

The bounds are where this can go wrong. The outer loop has to stay `i < groupCount`, and both inner loops have to stay `< optionCount`. The radio and checkbox branches each reset `top` to 20 before stacking and assign it to `Height` afterwards. Both branches need the same rename so no stray `left` is left over. `optionCount` is still reassigned at the top of each outer iteration, before the cast to GroupBox. The early-continue logic after the cast is untouched.

The same cleanup goes through the other forms. In the title-edit form the field `i` becomes `tcount`, since it is the number given to the next added option box. The local loop `i` in the save routine no longer shadows it, so the comment about hiding the field can go. In the statistics view, `dataTable2`/`dataTable3` and their command strings become `titleTable`/`resultTable` and `titleCommandText`/`resultCommandText`. In the result view, `outcounta` becomes `incount`, because it holds the collected count used for the rate and the per-option percentages. The conditions and the format strings stay exactly as they are.

Since nothing should behave differently, a test should pin down the current outputs. Three options in one question give a group box Height of 80, with the options at y = 20, 40 and 60. Submitting a survey collects the same checked option tags for radio and checkbox groups. In the title-edit form, three saved options still make the next added box read "(4).", and removing the last box decrements the counter.